The byte-reading helpers that assemble values most-significant byte first are named as if they read little-endian. Anyone reading the ADPCM header and stream parsing code is misled about byte order. The names should match what the helpers actually do, with behaviour left unchanged.

In this class, the four-byte reader just above ReadIntLE puts buffer[Offset+3] in the top byte, so it is truly little-endian. ReadIntLE and ReadLongLE do the opposite: they shift buffer[Offset] into the highest position, which is big-endian. The same mislabel appears as private copies in the header parser and as get16bitLE in the decoder. The bodies are correct for the big-endian headers they parse. Only the names are wrong, and call sites such as the IsBigEndian branch, which already calls the "LE" method, read backwards. Rewriting the bodies to really be little-endian would break parsing, so I rename them to ReadIntBE and ReadLongBE and keep the bodies as they are.

Every caller has to move to the new names: the header parser, the decoder's get16bitBE uses, and the ripper's GCUB and VAG checks. Other unseen callers probably need the same rename, and the compiler will flag any I miss. Because no logic changes, a test only needs to confirm that known byte sequences still decode to the same values as before.